This form's internal names make the code hard to follow. The field that tracks files already listed in the grid is called `arr`. The list of files queued for conversion is `arrFileNAME`. The helper that archives the attachments folder is `ZIPME`. The recursive subfolder counter is `CountSFolder`. The casing helper is `UpperBoth`, and the thread-safe status updater is `ShowMessagex`. I want these to have descriptive names so a reader can tell what each one does without tracing its body. Behaviour, messages and the UI must stay exactly as they are.

Right now the form keeps two ArrayLists with vague names. `arr` guards against adding the same file to the grid twice: the add-file routine returns early if `arr.Contains(FileName)`, and the list is cleared when the grid is rebuilt after reordering. `arrFileNAME` is filled from column 1 of every grid row just before a worker thread starts, and `StartProcessing` loops over it. I'll name them for their roles, `listedFiles` and `filesToConvert`. I'm keeping the ArrayList type, because changing it to a generic list would be a behavioural change on top of a naming one.

The method names are just as unclear. `ZIPME` takes a folder path and builds `FolderPath + ".zip"`, so `ZipFolder` fits. `CountSFolder` recursively adds each subfolder's `ContentCount` into `total`, so `CountSubFolders` says what it does. `UpperBoth` is used as a fallback when looking up a target folder by display name. From the name and that use it probably capitalises words, so `TitleCase` is the closest honest name. I should still look at its body before settling on it. `ShowMessagex` marshals to the UI thread through `InvokeRequired`/`Invoke`. It becomes `ShowMessage`, and its delegate type `_ShowMessagex` becomes `_ShowMessage`, so the pair stays visibly linked.

The rename has to be complete inside this file. There are many call sites:
- `CreatePST` and the subfolder copy routine each call `ShowMessagex` for every item of each type (contact, appointment, task, note, journal, plain message).
- `StartProcessing` calls it with the "DG" marker and the -1 sentinel counter, and `CreatePST` ends with the 1 sentinel counter.
- The self-reference in the `Invoke` branch must be renamed too, otherwise the delegate construction won't compile.
- `CountSubFolders` calls itself, so that recursive call changes as well.
- The call to `ZIPME` at the end of `CreatePST` must follow.

All these members are private or protected on the form, so callers elsewhere are unlikely. `ZipFolder` is protected, though, so I'll search the project for any subclass or partial file that refers to the old names. The designer partial is the likeliest place for a stray reference.

One risk is a name clash. `ShowMessage` is a plain name, and if the form or a base already has a member with that name and signature, the rename could silently rebind calls. Form has no such instance method, but I'll confirm the project doesn't define one. The same check applies to `TitleCase`, which must not collide with anything already in scope.

I'm deliberately leaving other questionable names alone in this pass, such as `TotalMess`, `Frompst`, `Topst` and the empty catch blocks. Mixing those in would make the change harder to review, and the request is specifically about these identifiers.

There's no logic change, so the main check is that the project builds and still behaves the same. The things to confirm are:
- A file added twice still appears once in the grid.
- Reordering rows still clears and rebuilds the duplicate guard.
- Conversion still iterates over every grid row's path.
- The attachments folder is still zipped next to the output.
- Status text such as "Processing...please wait..." and "Processing folder [name](n)" still reaches the UI from the worker thread without a cross-thread exception.

A quick smoke run converting a small PST with a couple of folder types should cover all of this.